The test for the with-email generate flow only confirms that a missing security PIN is reported. It should also confirm that picking a payment date in the past is rejected with the "Invalid Date" message, so that a break in date validation gets caught.

Today, WithEmailPinBoxesTakeDigitsAndAreRequired loads a workbook with email rows and picks a folder and the first company code. It clicks cmdGenerate and asserts only the "Invalid Input File|Please Insert Security PIN." message. Nothing exercises dtpPaymentDate, so the back-date rule is untested in this flow. I extend the same test rather than write a new one because the form is already in a state where generate runs its checks. I rename the test so its name says it covers both the PIN and the date.

After the PIN assertion, I set dtpPaymentDate to DateTime.Now.AddDays(-2) and click generate again. Two days back keeps the value clearly before the cutoff, whatever the time of day, without sitting on the one-day edge. The PIN is still empty at that point, yet I expect the date message. So the order of checks in the generate handler needs a look to make sure the date check is what reports here. I assert the exact message text the form shows now, "Invalid Date|You are now allowed to select back date one day before.", so any change to that wording will break the test.